The camera-follow script that keeps the view centered between one or two targets is hard to read. Its working variables have names like `v`, `tmpVector` and `diff` that say nothing about what they hold. `diff` is really the 4:3 aspect-ratio factor used to clamp horizontally, and the two vectors are the desired center and the smoothed next position. Anyone tuning the camera has to reverse-engineer the math first. The wanted outcome is the same camera behavior, with names that explain the code. This matches a naming cleanup being done across other gameplay utilities.

Right now the update method computes a point to center on. With no `target2`, it is `target1`'s position and `distance` is `singleTargetDistance`. Otherwise the vector between the targets gives `distance` as its magnitude, its y is zeroed, and it is halved and offset by `target1`'s position to get a midpoint. That point is clamped to the camera bounds. The x bounds are inset by orthographicSize times 1.333…, and the y bounds by orthographicSize. The camera then lerps per axis by `lerpRate` and snaps to the target once the remaining gap is under 0.1. All of this lives in `v`, `tmpVector` and a local `diff`, and those names hide the intent. `diff` especially reads like a delta, when it is a width-to-height ratio.

I'll rename only. The fields become `targetPosition` and `nextPosition`, and the local becomes `aspectRatio`. I considered deeper changes the code invites: computing the aspect from `cameraComponent.aspect` instead of a hard-coded 4:3, using `Vector3.Lerp` instead of three scalar lerps, or making the fields locals. Each of those could change behavior, such as clamping on non-4:3 screens or small ordering differences. They belong in a separate, deliberate change. The two vectors stay private fields so nothing about allocation or state changes either. One wrinkle is that in the two-target branch, `targetPosition` briefly holds a difference vector before it becomes the midpoint. That naming is slightly loose, but splitting it out would add a variable for little gain.

Both vectors are private, so no other script should reference them. I'll still search the project for `tmpVector` or `v` in case of reflection or serialized references, though private non-serialized fields shouldn't be persisted. The public fields (`distance`, `lerpRate`, the bounds) stay untouched, so scene and prefab data is unaffected. The other utilities get the same treatment, for example `pram` becoming `param` and the time-string locals getting real names.

A test should confirm nothing moved. With one target, the camera converges on its clamped position. With two targets, it centers on the y-flattened midpoint and `distance` equals their separation. Clamping at the edges should match the old bounds. The snap should still happen inside the 0.1 threshold.